On the Add Expense page, the expense item picker, the bank account list and the prepaid card list show their entries without the intended layouts. The page should render each of these collections with its proper template as soon as it opens. The page's setup is also split across partial files in a way that needs to become a single, working constructor.

The constructor in this partial file only calls InitializeComponent, which builds the named XAML elements. Nothing assigns an ItemTemplate to AddExpenseName, BankAccountCollection or PrepaidCardCollection, so the code-built templates never get used. Another partial declaration of AddExpense also declares a parameterless constructor that calls InitializeComponent. Two such constructors in one class cannot coexist. I am keeping the constructor here and deleting the other one. That file also carries the XamlCompilation attribute, which I am dropping; I still need to check whether another partial declaration keeps XAML compilation on.

The templates must be assigned after InitializeComponent, because before that call the named controls are null. I am using the existing builders: LoadExpenseItemTemplate wrapped in a DataTemplate, BankDetailsTemplate's LoadDataTemplate, and CreatePrepaidCardTemplate. They probably live in the other partial files that the comment numbers. I am also removing usings that the code no longer needs. A test should open the page and confirm that all three collections have non-null templates that match what each builder produces.